The Operations tab of an element shows the wrong rows. It lists the parameters of a single operation, looked up by the operation's GUID, when it should list the element's own operations in their order. Operation parameters already have their own loader, so browsing an element's operations is currently wrong.

Today LoadOperationPropListAsync reads the key as an operation GUID. It finds that operation's ID, then turns each of its OperationParams, ordered by Pos, into a RepoTreeLeafOperationProperty holding OperationID, Name, Type, Default and Kind. So the Operations tab is fed parameters instead of operations. Parameters are meant to come from LoadOperationParametersProp, which probably makes this path a duplicate. I'll resolve the key the way the other element tabs do, through ObjectIdOfAsync. Then I'll load the Operations rows for that ObjectID, order them by Pos, and turn them into leaves with Context.PropertyLeavesRepoTreeLeaf, as the tagged-value loaders already do. That lets the leaf carry every column rather than a hand-picked five.

Once that is in place, nothing uses RepoTreeLeafOperationProperty, so I'll delete it from the RepositoryNode models. The store test Operation_parameters_are_leaves expects a parameter named "quantity" from an operation GUID, and that no longer holds, so it goes. Other callers of the class still need a look. A new test should pin down that an element key returns its operations in Pos order, and that an element with no operations returns an empty list.